The shared JSON serializer options in WorkspaceStore, SuiteClient and SuiteBroker are held in a static field named just `J`. At each serialize or deserialize call, that one letter says nothing about what it is. Give the field a descriptive name wherever it appears so the code reads clearly. Serialization output and behavior must not change at all.

In WorkspaceStore, the static `J` holds the JsonSerializerOptions with indented output and camel-case property names. `Stored()` reads workspace.json with it, and the save path writes the sorted temp file with it before moving that file over workspace.json. SuiteClient and SuiteBroker each keep their own private static `J` with camel-case naming and no indentation. SuiteClient uses it for the pipe request and the `resources`/`resource` payloads. SuiteBroker uses it for the audit log entries and the `Json` helper. A single letter makes those call sites hard to read. I'll rename the field to `JsonOptions` in every class so the name is the same everywhere.

I'm keeping a separate field in each class and not pulling them into one shared options object. The store's options are indented and the pipe/audit ones aren't, so merging would change the on-disk format or the wire format. That's out of scope. The option values stay exactly as they are, so this is only a rename. I'll search the other files for any remaining references to `J` so nothing fails to compile. The existing round-trip tests for workspace.json and the broker responses should pass unchanged.